In UIPartnerChipInfo4, the partner bond info panel code gives its UI text locals generic numbered names: text, text2, text3, text4 and text5. A reader cannot tell which label each one fills without tracing the GetObject key back. The same cleanup is under way in other UI classes. This class should get local names that say what each label shows: the combined-attack tab label, the partner name, the job, and each bond row's title and description. Behaviour must not change. The goal is code that is easier to read and review safely.

In showInfo, when m_bHeJi is false, the method fetches the "btn_type2" button and the "txt_type2" text. It sets the button to state 2 and sets the text's default colour to 4289901493u. It then loads the partner model into "partner3d" and writes the quality-coloured name into "txt_jiban_partner". It sets the camp image and passes the "image_jiban_job" image and the "txt_jiban_job" text to GameCommon.SetRoleType. It splits m_strJiBan on '-' and adds one list line per bond. Each line fills "txt_title" with the bond name and "txt_jiban_info" with the bond description. The code works, but the five text locals are just numbered, so each one's role sits only in a string key further along the line.

I'm renaming each local after the widget it holds. The "txt_type2" label becomes heJiText, since it is the tab greyed out when m_bHeJi is false. The partner name becomes nameText and the job label becomes jobText. Inside the bond loop, the row labels become titleText and infoText. I'm not deriving names mechanically from the key strings: "txt_jiban_partner" really holds the partner's display name, and naming by purpose reads better. It also matches the other files in this pass, such as nameText and levelText in UIGaiZhaoDaShi, and found and attrIndex in ItemEquiQianghua.

Scope is deliberately narrow. I leave button1, button, icon, image2, i and t alone, even though some of them are equally vague. I also keep the existing comments as they are. One says AddLine appends rows without clearing, so repeated calls add to the existing list. Another says both the button and the icon end up with no callback. Both describe behaviour I'm not touching, and fixing either belongs in a separate change with its own review. Every GetObject key, colour value, SetState argument and call order stays the same.

The main risk with renames is shadowing or collisions. The block inside the if has its own scope, so heJiText cannot clash with anything in later sibling blocks. titleText and infoText are declared per loop iteration. I still need to check that nameText and jobText aren't already used as fields or locals elsewhere in the method. If they are, the compiler would either reject the code or quietly bind to the wrong variable. Every use of each old name has to move to the new one. Missing one leaves a compile error, which is easy to find.

No new behaviour means there's little for a test to check beyond a successful build. The useful check opens the partner chip info panel with and without m_bHeJi. It should confirm the combined-attack tab is greyed with the same colour, and that the name, job and bond rows show the same text as before. If a snapshot of the panel state exists, it should match exactly before and after.